When a role is updated, its old menu privileges are deleted and saved one at a time before the new privileges and the name/access-type change are saved. If a later step fails, the role is left with some or all of its privileges gone. The whole role update should succeed or fail as one unit, so the role is never left stripped of access.

Right now the role update loads selradex_role_master by ID and removes each selradex_role_menu_priviledge row. It calls entities.SaveChanges() after every removal. Only after that does it add the new privileges and change the name and access type, and a final SaveChanges writes those. The per-row saves each commit on their own, so a throw partway through leaves the deletions in place. I am wrapping the body in a transaction from entities.Database.BeginTransaction(), placed right after the context in the same using chain, and calling Commit after the last SaveChanges and before returning RoleMaster. Dropping the per-row SaveChanges would also close the gap. I prefer the transaction because it keeps the loop's behaviour the same, and it matches how the employee, order and customer updates are being handled alongside this.

If anything throws before Commit, disposing the transaction rolls back every deletion. The outer catch still handles the exception as before. The comments in the loop and at the final save need rewording so they no longer say the deletions stand alone. For a test, I want an update that fails after the deletions have been saved, followed by a check that the role still has its original privileges. A successful update should still replace the privileges.